Two problems with how player data is read and written. First, the account save keeps each player's password exactly as typed. It should hold only a salted hash that can still be checked at login, at password change and on the other password prompt in the dashboard. Accounts saved before this must keep working. Second, player lines are found by asking whether the line contains the NIM anywhere. That can match another player's line when the digits appear in some other field. A line should match only when its first field is the NIM.

Today the dashboard finds a player's rows by testing `Contains(nim)` against each whole line. It does this in the exp/coin data, the player list, the prepaid data keyed by the text of `playerNim`, and the same pattern appears across the other managers. Any line where those digits occur in a later field, such as a stored value, counts as a match. Then `AddRange` gathers fields from more than one line, or `index` points at the wrong account. Every line starts with the NIM followed by a comma, so I compare `Split(',')[0]` to the NIM exactly. An empty line splits to a single empty string, so this cannot throw. In the player loop, `profile` already holds the split fields, so I compare `profile[0]` directly.

For passwords, the change-password flow compares the old password field to `profile[1]` and writes the new password straight into `account[index]`. The check near the end, which runs before acting on `files`, also compares the field to `profile[1]`. I route both comparisons through `SaveManager.checkPassword` and write the new value through `SaveManager.hashPassword`, so that registration, login and the dashboard share one format. Repeating the hashing inline here would let the format drift between places. The stored form uses `$` separators and no commas, so the `<nim>,<hash>` line still splits into exactly two fields. Saves made before the switch hold the password as typed. `checkPassword` falls back to a plain comparison when the value is not in the `pbkdf2$salt$hash` shape, so old accounts can still log in and change their password. Once they change it, the new password is written hashed.

Tests should cover several things. A hashed password round-trips, and a wrong password is rejected. A legacy plain entry still verifies. Changing the password stores the hashed form. Also, with two players where one player's digits appear inside the other's line, each lookup picks only the row whose first field is the NIM.